When a cooked, raw or simple item is dragged and released over empty space instead of over a kitchen surface, the release handler throws a null reference error. The drop then fails to complete as intended. Releasing over nothing should act the same as releasing on a wrong surface. Raw and cooked items should tween back, and simple items should go back and be destroyed, with no exception.

OnDragDropRelease gets the surface under the pointer. It reads surface.tag at once to decide between trash, pan and plate. When the item is dropped where nothing is under the pointer, surface is probably null. The first tag comparison then throws, so no branch runs and the item is probably left stuck wherever it was let go. Each of these branches already has a fallback path for a wrong surface: a raw item not on a pan tweens back, and the simple item is sent back and destroyed. So the simplest fix is to let a missing surface fall into those existing fallbacks.

I could return early at the top of the handler when surface is null. That would skip the existing fallback handling, though, and I would have to repeat it. Instead I guard each tag comparison with a null check: the trash check, the raw/pan check and the cooked/plate check. DragAndDropSimple's plate check gets the same guard. Any other handler that reads surface.tag still needs a look. A test should release each item type over nothing and check that there is no exception and that the item returns or is destroyed as on a wrong surface.